The scenario tests for the shop, trade, home, backpack and management pages each carry their own copies of the same small helpers. These helpers check a hint message, read the labels under a grid, tap one of several same-named cards, and edit the guest's registration data so that no sign-in window follows the intro help. The error checks also skip anything thrown by the home page's quest replay, and each file filters it a little differently, so real errors can slip through. I want one shared way to do these steps, and tests that require the engine to log no errors at all.

In the shop tests today, a private Hint helper scans the "Main/hintMessage" screen lines for one ending in ": " plus the text. NothingThrew asserts that no logged error contains "Exception" unless it also contains "at QuestInfo.". Tap sends OnPress true, OnPress false and OnClick to a PlayerCardLite and then waits 0.04 seconds, because the bench cards share a name and the console's click cannot reach them. NoSignUp strips SignList from registerfast.json. Finally, OpenTrade clicks through the teach window and then the offline-data window before it picks the transaction toggle.

The other test files have their own versions of these helpers. HomeTests has SignedIn, which marks every sign entry as "02", and OwnErrors, which drops errors mentioning XQuestPagePrefab.PlayGameLog. BackpackTests has NothingToSignIn, which does a text replace of State "01" with "00", and it renames grid rows so that the console can tap them. ManagementTests parses the data with MiniJSON to remove SignList, and its NoErrors ignores anything mentioning QuestInfo. So the same two problems are handled four ways, and each error filter has a different hole. Any real exception whose trace happens to pass through the quest code is hidden.

My plan is to move these steps onto Play, the harness every test already drives. A hint check becomes play.Hint(text). A tap on an object the console cannot name becomes play.Click on the component. Labels under a path become play.Labels(path, name). Closing the intro help, and whatever window follows it, becomes CloseIntro(). I prefer this to one shared static helper class, because these steps belong to the playthrough itself, and chaining off GuestLogin() reads the way the tests already read. With CloseIntro handling what comes after the intro, the tests no longer need to rewrite the sign-in data. OpenTrade then becomes GuestLogin().CloseIntro() followed by the transaction toggle, and the trade tests use a plain new Play().

Dropping the filters and asserting Assert.Empty(Engine.Errors) is only correct if the quest replay behind the lobby stops throwing, and if the replies the shop, backpack and management tabs wait for (store, getbackpack, teamstats) are served without the home test writing empty stubs. That work lies outside the test files and still needs a look before I tighten the asserts. Otherwise these tests go red for the wrong reason. CloseIntro also has to cope with both cases: a sign-in or offline-data window following the teach window, and nothing following it. The home help test depends on the teach window being closed afterwards.

Inside the shop file, SevenOnTheBench still edits PlayerVoList to put seven players on the bench, but it should no longer call NoSignUp first. The Cards() comment should say that the bench cards are tapped with Play.Click. Both the selection test and the six-of-six test switch from Tap to play.Click. Play.Click needs to keep the press, release, click and short wait that Tap had, or the selection counter label may not update before it is read.

The existing assertions are what pin this down. After two clicks the selection label reads "2/6". After clicking all seven it reads "6/6", with the seventh card's collider disabled and the first six enabled. The purchase, refresh and trade hints must still be found through the shared check. Every test that asserted no errors now asserts that Engine.Errors is empty, so a regression in the lobby's replay fails loudly instead of being filtered out.